Dragging on the level does not work properly. On a device, an active finger's tracked position never follows the finger, so drags are not detected. With the mouse, the drag position is converted twice and lands in the wrong place, and the stored grid coordinates get corrupted after each frame. A new touch can also register a spurious drag on its first frame. When a new touch is rejected, the rest of that frame's input handling is skipped. Dragging should follow the finger or cursor correctly on both touch and mouse input.

Right now the touch branch walks `touches.Values` and calls `UpdateTouchXY` on each one, but nothing ever copies the current `Input.GetTouch` position into the stored touch. `UpdateTouchXY` then runs `GetLevelPositionFromScreenPosition` on `touch.localPosition`, which already holds a level position from when the touch began. So a finger's tracked position never moves. The mouse branch has a related problem. After `OnDragged` it multiplies `touch.x` and `touch.y` in place by `LevelView.LEVEL_POSITION_RADIUS`, adds `LEVEL_CENTER`, and stores the result in `localPosition`. That overwrites the normalized x/y, and on the next frame that level position is treated as a screen position and converted again.

My fix makes `localPosition` always hold a level position, and I refresh it from the screen once per frame before calling `UpdateTouchXY`. In the touch branch I iterate key/value pairs so I can match `pair.Key` against each `fingerId`. In the mouse branch I read from `Input.mousePosition`. `UpdateTouchXY` then reads `localPosition` directly without converting. The "mimic input.touch" step writes `localPosition` from x/y without mutating them. I could have kept the screen position in `localPosition` and converted inside `UpdateTouchXY`, but other code probably reads `localPosition` as a level coordinate, since the mouse branch already writes one there. Keeping a single meaning is less fragile. The update only changes fields on the stored objects, so `Touch` is probably a reference type and no dictionary entries get reassigned while iterating.

Two smaller fixes go with this. When a mouse touch is created, I initialize `x` and `y` to the same values as `previousX`/`previousY`. Otherwise they start at defaults, and the first `UpdateTouchXY` could report a move that never happened. I also change the two early exits, `wasMakingClick` and `inputBlocked`, from `return` to `break`. Rejecting a new touch should probably stop only that loop, not abandon the whole frame's input handling.

Edge cases: if a stored finger is missing from this frame's touches, its position simply stays unchanged. Tests should check that a finger moving across tiles triggers `OnDragged` and that a stationary new touch does not. They should also check that a mouse drag's `localPosition` matches the cursor's level position on consecutive frames without drifting, and that x/y stay normalized after a frame.